The scene tree control leaks resources. When it is disposed, it keeps its layer menu, bold font and image list alive. It also stays subscribed to the scene control's active-map event. Owner-drawing a selected node leaks brushes and a string format on every paint. We want all of these released so that repeated use does not build up GDI handles or stale handlers.

Today the disposing branch of Dispose releases only MapMenu. LayerMenu, _boldFont and the Images list are left for the finalizer, or are never released at all. The _sceneControl also outlives this tree, so its ActiveMapChanged event keeps a delegate to Scene_ActiveMapChanged. That keeps the disposed tree reachable and still reacting to map changes. I release the three objects and unhook the handler next to MapMenu. I guard the unhook with a null check because the scene control may never have been assigned. This belongs only under disposing, since the finalizer path must not touch other managed objects. The node-clearing code that already runs on both paths stays as it is.

In the owner-draw code for a highlighted node, a new backBrush, a foreBrush and a StringFormat are created on each paint and never disposed. I dispose backBrush right after FillRectangle. I dispose foreBrush and sf after DrawString. I should check whether the non-highlighted path also allocates foreBrush, because the disposal after DrawString then covers both paths. I could use using blocks, but disposing each one after its last use keeps the surrounding structure as it is. A test should dispose the tree and then raise ActiveMapChanged, checking that the handler no longer runs.